The data source can only ask the user to pick a record from whole tables of given types. Callers need the picker narrowed to one type and to records matching a condition, with the current record shown first. Today they cannot offer a filtered choice or keep the existing selection in view.

The existing UserSelect(params Type[]) hands every record of the listed tables to UserSelectHandler and returns whatever comes back, or null. I'm adding an overload to the data-source interface that takes one type, a Func<object, bool> filter applied to each record's Object, and a selectedId. I'm keeping the same handler rather than a new callback, so the UI picker is reused. Putting the preselected record first in the list passed to the handler is the simplest way to convey "selected" through a handler that takes only a list. When selectedId is -1 or matches nothing, the order is just the filtered order.

A null filter should throw ArgumentNullException. If the handler returns a record outside the filtered candidates, I throw InvalidOperationException rather than silently accept it. Lookup via _tables[dataType] will throw for an unknown type, like indexing does. Tests should cover the filtering, the preselected record coming first, a null result, and the rejection of a foreign record.